The Save button on the change order status form appears only for users with the work type permission. Someone allowed to edit change order statuses, but not work types, sees no Save button and cannot store a new status. The form should follow the change order status permission.

The change order status page wraps its Save button in an AuthorizeView whose Policy is "WorkTypeAddEditDelete". That policy name is wrong for this page. Visibility ends up tied to the work type permission, not to "ChangeLogStatusTypeAddEditDelete", so access is granted to the wrong people. The fix in the page is to switch the policy name. I am not adding a second check or a fallback, because the page should care about only one permission.

The test in WorkTypesTests should pin this down. In NewChangeOrderStatusIsStoredAndListed I get the IConfiguration from the harness services and go to the "SignIn:Permissions" section. I find the one child whose value is "WorkTypeAddEditDelete" and blank it, so the signed-in user keeps the change order status permission but loses the work type one. I then assert that exactly one submit button renders before the existing save and listing steps. That needs usings for Microsoft.Extensions.Configuration and DependencyInjection. I probably still need to confirm that the harness builds its policies from that configuration section after the blanking.